Several pedestrian behaviours are broken. When the player's tank shell hits someone, the body flies off in a direction tied to the shell's world position rather than away from the impact. A pedestrian moving onto a new road line keeps walking the previous line's waypoints. A pistol-carrying pedestrian's shot pushes the wrong body and leaves his own body kinematic, instead of launching the bullet. A pedestrian re-placed on a road can lack a player to target. Each should behave sensibly, and blown-up cars should get working wheels back.

In the trigger handler, a tank shell takes 350 health and then starts TakeDamageFromBlow with the negated world position of the shell. That vector depends only on where in the world the hit happens, so the push is essentially arbitrary. The direction I want is the pedestrian's position minus the shell's position, which pushes the body away from the impact. The damage amount stays as it is. In the shooting coroutine, the force and the kinematic toggling go through rigid. The world test expects the pistol man's own Rigidbody to stay non-kinematic after he fires, so rigid is probably his body rather than the bullet's. The bullet is the object being shown, reset to bulletPosition and hidden, so it is the bullet's Rigidbody that should be switched off kinematic, pushed along its forward axis, and then stopped and made kinematic again after 0.25 s.

Two state problems remain. When the line index is looked up from oldLineScript.startRoadLineList[0], currentLine is updated but points is not, so the walker probably keeps the old line's waypoints. I will assign points from that start line's pointList at the moment the match is found. In the placement routine, nav is already fetched lazily when it is missing. destinationPlayer can also be unset there, so I will look up MainPlayer by name in the same lazy way. I should check that the object is always named that in scenes.

Outside this script, the CityWorld test fixture needs a kinematic, gravity-free Rigidbody on the bullet. BackFromBlow in CarBlow should re-enable the WheelCarScript components instead of leaving them off. Tests should pin down that the pistol man's body is not kinematic after a shot and that the wheels are enabled after the car comes back from a blow.